When the value behind this table view is assigned more than once, the old yarn-to-color assignment view model stays subscribed to our collection-changed handler. Stale collections keep calling back into the view and keep the old model alive. Each reassignment should leave only the current assignment's items wired to the handler.

In the setter, every assignment fetches a new yarn-to-color assignment view model from ViewModelFactory.ViewModel.Factory.GetYarnToColorAssignmentViewModel. It then calls AddInfo with the table yarn view model and hooks OnYarnToColorAssignmentCollectionChanged onto its Items through AddCollectionChanged. Nothing ever unhooks the previous instance's Items before the field is overwritten. The old collection keeps a reference back to this view, so the old model probably cannot be collected. Any later change to it still fires our handler against state that now belongs to the new model.

The fix is to detach the handler from the current field's Items with RemoveCollectionChanged just before the field is reassigned. I'll use a null-conditional call because on the first assignment the field is still null. I'm not wrapping the whole thing in a "same instance" check. The factory may hand back a new object each time, and detach-then-attach is correct either way, since the handler is attached again immediately after. A test should assign the value twice, change the first model's Items, and check that the handler does not fire. Changing the second model's Items should still fire it.